Around the codebase, integer-to-float conversions cast both operands of a division, or cast values that the receiving float parameter would convert anyway. This adds clutter. The task is to drop the redundant casts so the arithmetic reads cleanly while producing the same float results.

In the glyph table builder, each SPEGlyph's UV rectangle divides HorizontalAdvance and MyFont.Metrics.Height by TextureWidth and TextureHeight. Both the numerator and the denominator are cast to float. Casting the numerator alone makes the division a float division, because C# promotes the other operand. So the cast on the denominator adds nothing. The first two components already divide CurrentPosition by the texture size without any denominator cast, and the engine already depends on that promotion. I am keeping the numerator cast. Without it, an integer divided by an integer would truncate to zero and break the UVs.

The same cleanup applies to the Aspect calculation in GameSceneManager and to the Vector2 built from the screen size in GameMenu. There, the remaining int operand is promoted in the division, and int arguments convert implicitly to the Vector2's float parameters. A test should check that the glyph UV widths and heights, the aspect ratio, and the hi-score position are unchanged, including for non-square textures.